The switch-loading code is confusing to read. The memory stream it reads saved data from is named "writer", and the switch-type byte is called typeTrack, apparently left over from the track code. I want it to read clearly, with the saved format and loading behaviour left exactly as they are. It matters because maintainers shouldn't be misled when they later touch the save format.

Today SwitchRecorder's load path decodes the base64 save string into a MemoryStream named writer and wraps it in a BinaryReader. It then loops in steps of 10 bytes: one type byte (255 ends the loop), two Int32 grid positions and one direction byte held in a throwaway tempDirection local. Each switch goes to GridManager.ToggleSwitch. The names are wrong for what the values are. A stream we only read from is called writer, and a switch type is called typeTrack. I'll rename them to mem and typeSwitch, and cast br.ReadByte() straight to SwitchDirectionEnum.

The one thing to watch is read order. The direction byte is already read last, after both Int32s, so inlining it keeps the sequence the same. The 10-byte stride still matches 1+4+4+1. In TrackRecorder I'll drop the redundant (int) in the (byte)(int) cast on trackType. An explicit enum-to-byte cast gives the same byte for any in-range value, so the written bytes shouldn't change. A round-trip test should save some switches, reload them, and check that they come back with the same type, position and direction. It should also check that the 255 terminator still stops the load.